A year whose only non-default data sits in its weeks reports that it needs no serialization, so that week data is silently dropped when the schedule is saved. Any year holding non-default week information should be serialized, just as one with non-default months already is.

Right now the year's ShouldSerialize returns true if ShouldSerializeEnabled or ShouldSerializeTag is true, or if any non-null entry in this.months reports ShouldSerialize. It never looks at this.weeks. So a year where someone set only a week's properties answers false, and the week customization is lost on save. The comment even admits that weeks are skipped. The fix is to scan the weeks array the same way the months are scanned: walk each slot, skip nulls, and return true as soon as one week says it should serialize. I'm keeping the early-return pattern rather than building a combined flag, so it matches the existing month loop.

The week loop runs over indices 0 through 53, so it covers 54 slots. That should match how weeks is allocated, but I want to confirm the array is at least that long. I'll also update the comment. A test should check that a year whose only change is a non-default week now reports true, and that a year with all weeks null or default still reports false.